Several classes compute order-independent hash codes for their lists in their own ad hoc ways. Some sum the element hashes, others XOR distinct elements. This makes hashing inconsistent and easy to get wrong against Equals. Objects that are equal by content must always hash alike.

Here GetHashCode folds Positionen into the hash by summing each position's hash, with null entries counting as 0 and a null list giving 0. The sum is order-independent, but duplicates count each time. Some sibling classes instead XOR over Distinct(), and Akti XORs over a HashSet. Where Equals compares lists as sets, a summing hash can give set-equal lists with different duplicate counts different hashes. I need to check this class's Equals to see which semantics it uses. The real cause is the copy-pasted, diverging variants.

So I'm moving the logic into one shared extension, ErmittleInhaltsHash, and calling it from every class. That means removing the private PositionenHash and ListenHash helpers, and adding a using for GlobaleDefinitionen.Extensions where needed. It is called directly on possibly-null lists, so it must accept null and hash it like an empty list. Tests should pin down three things: reordered lists hash the same, null and empty lists hash alike, and objects equal under Equals get equal hash codes.